When the user accepts the implant positioning, the implant objects held for manual disposal are either never disposed or disposal fails during cleanup. They should all be disposed reliably, and still only after the control has been shut down, so nothing leaks or crashes.

Today the finalize path calls ShutDownImplantProcessorControl and raises OnToothChanged, and only afterwards reads ImplantLibraryManager.Instance.ObjectsToDisposeManually to check its count and loop over it. Shutdown, or handlers reacting to the tooth change, probably clear or modify that collection. If so, the count check sees zero and nothing is disposed, or the loop throws because the collection changes while it is being enumerated. I want to take a snapshot with ToList before shutdown and iterate over that copy. Moving the disposal loop ahead of shutdown would be simpler, but the existing comment says these objects must outlive the control, so the timing stays as it is.

I still need to check how the manager treats the collection after this. If it keeps the entries, a later cleanup could dispose them twice. Objects added during shutdown will not be in the snapshot, which is probably correct, but I should confirm that. A test should check two things: every object registered before finalize is disposed exactly once, and finalize completes without an exception even when shutdown empties the manager's collection.